GDI objects and event hookups are leaking across the designer. This panel stays subscribed to the old document view's zoom changes after switching documents, and every paint leaks a region. Long sessions exhaust handles and stale views keep calling in. Release what is no longer needed.

When a new document is attached, the detach step unhooks OnResetViewSize from the previous Document's ResetViewSize. It never unhooks OnNewZoom from that document's View.NewZoom. So after a switch, the old view still holds a delegate to this panel. Its zoom changes keep reaching the panel, and the old view probably stays alive because of that reference. The fix mirrors the existing unsubscribe: remove a NewZoomEventHandler wrapping OnNewZoom from m_docSelItemProxy.Document.View in the same null-guarded block. I should check that the attach path really subscribes to View.NewZoom, so detach and attach stay symmetric.

In the paint handler, the Region returned by GetVisibleRegion is passed straight into FillRegion and never disposed, so each paint leaks a region handle. I'll keep it in a local and dispose it after filling. That matches the brush disposal next to it, though a using block would also work. The same leak pattern turns up in other places (forms, bitmaps, graphics, timers) and needs the same treatment. A test should switch documents and confirm that zooming the old view no longer reaches the panel.